The `RenderedString` override in the HyperControls namespace declares a `results` string at the top of the method. That variable does nothing except take the builder's output right before it is returned. Tidy the method so the intent reads directly, and keep the rendered output exactly as it is today.

At present `RenderedString` sets `results` to an empty string. When `DataFields` is non-empty, it builds a `StringBuilder` of `<div class="lineN">` entries, with " shrink" added when `HideOverflow` is set. It then copies `sbResults.ToString()` into `results` and returns it at once. When `DataFields` is empty, it returns `base.RenderedString(dataItem, gridname, rowNum)` and never reads `results`. The variable therefore has no purpose: it is never read on the fallback path and is only a pass-through on the main one.

I'll remove the declaration and return the builder's string directly. I'm choosing that over moving the declaration into the `if` block, because a local that lives for one line adds nothing. The output does not change: both branches return the same values as before, including the empty string that an empty builder gives when there are no fields to append. No callers need to change. Tests that compare the div markup for a few field counts, with and without `HideOverflow`, plus the base fallback when `DataFields` is empty, should pass unchanged.